The HDBSCAN clustering call no longer matches the options the clustering service takes. It should pass the chosen distance and initialization methods under the service's current option names, reuse computed distances, and run single-threaded so that repeated runs label the data the same way.

Today the call to hdbscanClusteringService.Run passes selfLabelPoints: true, dimensionality: 1, distance and initialization. The service's Run signature has probably moved on. The two user selections now need to go in as distanceFunction and initializationMethod. Self-labelling and dimensionality are no longer requested. Instead I ask for cacheDistance: true and maxDegreeOfParallelism: 1. A parallel run could order ties differently from run to run, so the labels could change. Caching avoids recomputing pairwise distances. I keep minPoints and minClusterSize exactly as they are. minPoints is still integer division, then the 0.1 factor, then truncation, so small datasets such as 40 rows with 5 clusters still give 0.

I still need to check two things. First, whether the service still labels every point without the self-label option. Second, whether other callers use the old option names. A test should check that the two selected methods reach the service. It should also check that two runs on the same dataset give identical labels.